Several UI scripts, PopBox among them, use throwaway local names such as `transform`, `transform2` and `component`. One of them shadows the inherited `transform` property. This makes the code hard to follow and easy to break when editing. Rename these locals to descriptive names that say what each holds. Behaviour must stay exactly the same.

In PopBox.Init, a local named `transform` holds the "plane" child and hides the MonoBehaviour property. The code has to write `base.transform` to reach the real one. A second local, `transform2`, holds the "btnlist" child, and between them they are used to find the buttons and the "num" node. In the loop that fills the button captions, `component` is the "Text" child of each button. None of these names says what the object is. The shadowing is the real hazard: a later edit that writes plain `transform` after that line would quietly search under "plane" instead of the root.

I'm renaming them to `planeTrans`, `btnlistTrans` and `btnText`. This matches the naming I'm applying in ProduceUI, OtherGameCell and FamilyManager, where locals like `text2`, `component3` and `text0` become `lvlText`, `iconSprite` and `timeStr`. I'm not caching the transforms in fields or restructuring the Find calls. Doing so would change when lookups happen and make a cosmetic change riskier. Only the identifier names change. The child names, the loop over `PopBoxInfo.btnSize` and the empty/null title check all stay exactly as they are. A quick test should open a popup with some empty button titles and confirm that those buttons are hidden and the others show the right text.